The library UI no longer builds against the current core engine assemblies. Recovery types have moved to different namespaces, the local backup manager is now built from the account alone, and network share connections are no longer exposed through the old interface. This user control, and the recovery screens around it, need to compile and behave as before against the updated core.

This control still pulls in VALSAFEN.Client.Core.Engines.HelperExtentions and DorbeVex.Client.Library.UI.Recovery. Those namespaces probably no longer carry what it needs, because the recovery helpers now appear to live under DorbeVex.Client.Library.Core.Recovery and VALSAFEN.Client.Core.Engines.Recovery.LocalBackup. In the constructor, the control creates LocalBackupManager(Global.Account, null), passing null as the second argument. When mapping network shares, it declares nc as INetworkConnection and assigns it from NetworkConnection.NewGuest(nsh.RemoteName, nsh.LocalName).

My plan is to follow the core's new shape and not add adapters on the UI side. I will swap the using directives, call the single-argument LocalBackupManager constructor, and type nc as the concrete NetworkConnection. Keeping the interface name through a shim would only hide the API move, and I expect the interface is probably gone or no longer what NewGuest returns. Other files need matching edits: Global is now imported with using static, and FrmRecovery switches over renamed message types such as Completed, Operation, Paused and FileError. Any enum value left unmatched falls into the default branch and throws ArgumentOutOfRangeException, so a test should send each message type through both Handle methods. It should also check that guest and credentialed share connections still get created in this control.